In hierarchical grid views, editing a value in a parent-relation column does not make the other child views refresh. Separately, after a filter shrinks the grid, the current row can end up past the last row and throw. Both should behave correctly.

When a cell edit succeeds on a column whose RelationState is Parent, the code calls ResetChildRows with a BindingNode built from the current row and the column's own Level. The goal is to force the dependent child views to repaint, so the node should point one level deeper, at the children, not at the parent's level. Passing dc.m_dataCol.Level + 1 targets the child rows directly. I still need to check how ResetChildRows and BindingNode treat the level argument, to confirm that +1 is the right offset and not off by one in the other direction.

The post-filter guard resets m_currentRow to 0 only when it is greater than Rows.Count. Rows are indexed from zero, so an index equal to the count is already out of range and still gets through. Changing the comparison to >= closes that gap. A test should filter the grid down to exactly m_currentRow rows and confirm there is no exception. Another test should edit a parent-relation cell and check that the child views repaint.